The helper that instantiates and prepares a prefab under a parent is currently called through several classes: PrefabUtils, PrefabInstantiator, PrefabFactory and Utility. Call sites should all go through a single owner, so readers know where the behaviour lives and the duplicates can be consolidated.

In IVSongSelectionEvent, the song list is made by calling PrefabUtils.InstantiateAndPrepare with menuPage.Content and menuPage.SongPooledListViewPrefab. It has to exist before MoveContainer runs, because the move fades the list's CanvasGroup. Elsewhere the same operation goes through PrefabInstantiator, PrefabFactory or Utility, so one piece of behaviour has four names. I am moving every caller to InstantiateExtensions.InstantiateAndPrepare as one sweep rather than picking one of the existing holders. None of the old names reads as the clear owner, and leaving a mix would keep the confusion alive.

The signatures used across the project have to keep working: the generic form, the type-inferred form with parent and prefab, and the four-argument form that passes false and null. Parents are given as a GameObject in some places and as a transform-like Content in others, so InstantiateExtensions probably needs overloads for both. Here the ordering relative to MoveContainer stays the same, and so do AddItems and the rest of the event. Callers in files I have not opened still need a look. A compile across the project is the main check. A play-mode test should confirm that the song list exists, parented under Content, before the move starts.